The host cannot start any of the game's scenes yet: asking it to build a scene by name always reports failure, so nothing can run. It should be able to build the early scenes (the intro, the main-menu loading screen, and the book main menu) with the objects the game's code expects. That includes the widgets each component's fields point at and the buttons wired to their handlers, with no art or layout. Any of these scenes should be startable on its own and still get the objects that persist across scene loads.

Today `Scenes.Build(string name)` just returns false. The host has no way to turn a scene name into the GameObjects and components the game's scripts look for. The code expects an IntroManager with a movie renderer, a LoadSceneManager with a progress slider, and a BookManager with its pages. Without them, no scene gets past loading. I want a name-to-builder table. `Build` looks the name up, returns false for unknown names, and otherwise builds the scene and returns true. I'll start with "Intro", "LoadingMM" and "Book", and more builders can be added to the partial class later.

Every scene has to be startable on its own, not only by walking through the intro. So before any builder runs, `Build` always adds an ImmortalSpawner that holds the immortals prefab. The prefab carries DontDestroyOnLoad, the services, the pools and the audio. I'm relying on the spawner to skip spawning when the immortals already exist; that still needs a look. The prefab has to be an asset rather than a live scene object so that Instantiate and the pools can copy it. For that I'll flip `Engine.AssetMode` around its construction, using try/finally so an exception in a builder can't leave asset mode switched on.

Most of the work is repetitive wiring, so I'll write small building blocks for it. `Obj` creates a named object with an optional parent, and `Add` adds a component. There are helpers for labels, and for sliders and checkboxes, which set the receiver and function name. There is also an NGUI button made of a BoxCollider plus a UIButtonMessage that points at a target and handler. This is a thin reflection of what NGUI expects, not a layout system. A test should check three things. Unknown names return false. Building "LoadingMM" yields a LoadSceneManager whose `sceneToLoad` is "Book" and whose `progress` is set. Leaving Prefab with an exception resets AssetMode to false.